The season progress screen no longer builds against the current UI kit. Its calls still use older names: a `Heading` font, a `tint` option on pills, a `border` option on solid boxes, a `dur` option on the pop animation, a `Tap` feedback cue, and a `back` option on the progress header. The screen should compile and look as intended with the kit's current vocabulary: `Title` text, gold-filled level pill, stroked level nodes, the half-second pop on the current node, and the tap cue on the unlock button. Several other screens are drifting the same way and need the same treatment.

The season screen builds its header, info row, level track, reward cells and CTA row directly from Kk, KkUi, PUi and KkMotion helpers. Several of the places where it touches those helpers use a spelling the kit probably no longer accepts. Text uses `KkFont.Heading`. The level pill passes `tint: PUi.GoldTint`. The level node is a `Kk.Solid` with `border:`. The current-level pop passes `dur: 0.5f`. The unlock button plays `Cue.Tap`. The header is asked for `back: true`. If the kit has moved to a new set of names, each of these is a compile error rather than a visual bug, so the whole screen fails at once.

The cause is a vocabulary change in the kit, not a change in intent. The same drift is showing up in other screens. Fonts are becoming Title, Body, BodyBold and BodyBlack. Motion helpers take `duration`, and Enter takes `rise`. Kk.Text takes `align` and `wrap`. Kk.Fit takes `minSize`. Some cues gain a `Ui` prefix. So I'll treat this as a mechanical rename wherever the meaning is plain. `Heading` becomes `KkFont.Title`, used for the season title, the reward labels, and both CTA notes. `tint` becomes `fill` and `border` becomes `stroke`, keeping the same colours and the same `current` condition. `dur` becomes `duration`, keeping the 0.5 s delay, 0.5 scale start and 0.5 s length. `Cue.Tap` becomes `Cue.UiTap`.

The header is the one spot that is less than purely mechanical. I'm switching `back: true` to `wallet: true`. My reading is that the progress header probably no longer exposes a back option, and that a wallet is what this screen should show in that slot. I still need to open `ProgressHeader` and confirm two things: what its parameters are now, and whether the season screen loses a back affordance it relied on. I could add a back option to the header instead. But that would change the shared header for every progress screen to suit one caller, and the other screens are being moved onto the kit's names, not the other way round.

None of the layout numbers should move. The season title keeps its 20 size, `wrap: false`, and its 300 max width, which stop a long translation from shoving the days pill out of the row. The reward label keeps 80×16 with a fit floor of 6. The two CTA notes keep their fixed 510 width, 20 and 16 heights, and fit floors of 8 and 7. Swapping Heading for Title could change glyph metrics slightly. The fit-to-one-line logic is what absorbs that, so long locales should still shrink instead of wrapping. Arabic or other long strings are the case worth eyeballing. The level pill's fallback "—" for a null season is untouched.

Beyond this file, every remaining use of the old names across the project needs the same pass. That includes the round-result rows using `RoundKind.Collect`/`CollectFail`, the theme confirm sheet using `Label` and `strikeAll`, and the seat offer using `Display`, `Bold` and `Black`. Any enum rename has to be applied consistently, or a comparison like the collector check would silently stop matching. A project-wide search for each old identifier is the safest way to be sure nothing is left behind.

The first test is simply that the project compiles. Beyond that, a UI test should build the season screen with a null season and with a populated one. It should assert that the current level's node uses the gold fill and gold stroke while others use the glass colours, and that the title keeps its 300 max width. It should also check that the unlock button plays the tap cue when pressed. A snapshot in a long-string locale would pin down that the notes still fit on one line.